SszValidationError, and the other SSZ wrappers that are encoded as nothing but a bounded byte list, each carry their own copy of the same GetLength and Encode bodies. Each copy checks the list against the limit and then copies the bytes. These copies should share one implementation so the behaviour cannot drift between types, while encoding, limits and error reporting stay the same.

Today SszValidationError.GetLength calls SszCodecHelpers.ValidateSszListLimit with the length of Bytes.AsSpan(), the BytesLimit of 1024 and the names "SszValidationError" and "Bytes", and then returns that length. Encode(Span<byte>, …) runs the same check and then copies the span into data. SszWitnessNode, SszWitnessCode (limit 65536) and SszTransaction repeat these bodies word for word. Only the type name and the limit differ. Bytes is nullable, and AsSpan on a null array gives an empty span, so a missing list counts as empty. I want to keep that.

SszListCodec<T> already holds the shared parts of these codecs, so I'll add two helpers there. GetByteListLength will take the bytes and the limit and return the checked length. EncodeByteList will run that check and then copy. The type name in errors can come from typeof(T).Name, which for these structs should equal the old nameof value. The field name stays the literal "Bytes". A test should cover three things: a null list encodes as zero bytes, a list exactly at the limit passes, and one byte over the limit throws with the same type and field names as before.